When I drag a hero onto a party slot that already holds another hero, the swap goes wrong. The displaced hero is recorded as sitting in the slot it is being pushed out of, not in the dropped hero's old slot. Swaps out of slot 0 are also ignored entirely. Swapping two heroes should leave the saved party matching what the slots show, whichever slots are involved.

Right now the drop handler calls Party.TryGetValue for the dropped hero and uses tempExistSlot only through its value afterward. The swap branch decides whether the hero had a previous slot by checking 0 < tempExistSlot, because a missing key also yields 0. That makes a real slot 0 look like "not in the party", so dragging a hero out of slot 0 onto an occupied slot never swaps. Inside the branch, the displaced hero's Party entry is set to tempChangeSlot. That is the slot the dropped hero is taking, so the dictionary ends up with both heroes claiming the same slot. Meanwhile the thumbnail is moved to PartySlotList[tempExistSlot], so the stored data and the UI disagree.

I'll keep the boolean result of TryGetValue in a local and use it in place of the 0 < tempExistSlot guard. That treats slot 0 like any other slot and removes the reliance on the default value. The displaced hero's entry then gets tempExistSlot, which matches where its thumbnail is moved. The other conditions stay as they are: the target slot must be showing a thumbnail, and its IllustIdValue must differ from the dropped hero. Tests should cover a swap between two non-zero slots and a swap out of slot 0, checking that each hero's Party entry matches the slot showing it. They should also cover dropping a hero that had no slot onto an occupied one, where no swap should happen.